When the anti-cheat detects tampering with a protected value, nothing happens: the detection handler is empty, so the player is never flagged and the next launch runs the checks and detectors as normal. A detected cheat should be recorded the same way as any other cheat flag, so it survives a restart and later starts skip the checks. The test for this should cover a real detection, not just setting the flag by hand.

Today `AntiCheat.OnCheatDetection` has an empty body, so the callback for a protected value being changed in memory does nothing. The existing test only checks persistence indirectly. It sets `AntiCheat.CheatDetected = true`, clears the cached `_cheatDetected`, and then adds the component. That proves a stored flag comes back, but it never proves a real detection stores anything. The fix is for the handler to set `CheatDetected = true`, the same property the rest of the class already relies on. The setter probably writes the flag to `ObscuredPrefs`, which is what makes it outlive a restart, but I still need to check that rather than assume it. Routing through the property keeps one way of recording a cheat. Touching `_cheatDetected` directly would flag only the current session.

I am rewriting the test to drive the whole path. It builds a player, adds the component and steps once. It then tampers with the player's experience currency so the next read trips the detector, and asserts that the value no longer matches 350 and that the `b63` pref is now true. A second `AntiCheat` added after that should still be torn down. To simulate the next start, the test clears `_cheatDetected`, destroys the first component and the `SpeedHackDetector` object, and adds a fresh `AntiCheat`. It should then read the flag back, report `CheatDetected` as true, and create no new `SpeedHackDetector`.